The enum member names for recorder targets and node property changes are confusing. Target types are named after pressure units, like 40 kPa and 45 MPa, but the product calls these devices RSG40, RSG45 and RSG45 Touch. Property-change keys are inconsistent too: some carry prefixes or "Key" suffixes, and the text-alignment setter reports a "text orientation" change. Please rename these members so they match the device models and the properties they describe. This keeps the code that raises a change and the code that reacts to it easy to match.

In this node class the constructor falls back to TargetKeys.TargetUnit40Kpa when no device type is given. The string converter maps Brandix.TargetRSG40Name, TargetRSG45Name and TargetRSG45TouchName to and from TargetUnit40Kpa, TargetUnit45MPa and TargetUnit45MPaTouch. The text-alignment setter fires NodePropertyChangeKeys.TextOrientation, and the ChannelUnit setter fires NodePropertyChangeKeys.ChannelUnit. The view's change handler uses its own names, such as Unit, LocationX and Z. Nothing here is wrong in behaviour. The problem is that the names describe units instead of devices, and the key raised on one side is hard to match to the case on the other.

I'm renaming the TargetKeys members after the devices (RSG40, RSG45, RSG45Touch) and the property keys after the properties (TextAlign, UnitText, FontFamily, FontSize, FontStyle, X, Y, ZOrder). That means updating every place that raises or switches on them. In this file that is the constructor default, the text-align and channel-unit setters, and both directions of the target converter. The sibling node class's font setters also fire the new font keys. The view's switch has to use the same names, or a change will fire and nothing will handle it. The new target settings dialog already switches on the device-named members. A compatibility alias would keep the old names alive, which is exactly what I want to get rid of, so I'm renaming everywhere in one go.

The risky edge case is persistence. The constructor parses deviceType with Enum.Parse by member name. If saved drawings store the old member names, such as "TargetUnit40Kpa", loading them will now throw. I still need to check how deviceType is written and read. If names are stored, I need a mapping or migration from the old names. The converter itself compares against the Brandix display strings, so it is unaffected.

Tests should pin down several things. An empty deviceType gives RSG40. Each Brandix display name converts to the matching key and back. Setting ChannelUnit raises UnitText with the string value. Setting the text alignment raises TextAlign with the integer value, and the view reacts to it. A drawing saved before the rename should still load.